Inserting into the promotion tables (MPPromotionLine, MPPromotionLineDefaultQsLink, MPPromotionGradeQuartiles, MPPromotionHeaderGradeChangeWF, MPPromotionManagerReviewComments, MPPromotionCriteriaPhds) does not run the GaltaVikTable_EventHandler onInserting chain properly. The depth tracking set up when a handler is entered is not the tracking that the chaining step reads, so extensions can be skipped or the chain can go astray. Each of these onInserting handlers should run its wrapping extensions in order and then the base handler exactly once, so that insert-time logic on these tables behaves predictably.

Each onInserting entry point for the six promotion tables does the same thing today. If the per-handler depth stack is missing, it creates it with Set…_onInsertingCoppDepth. It pushes 0 through Get…_onInsertingCoppDepth. Then it hands off to GaltaVikTable_EventHandlerCoCHelper through a method named …_onInsertingCallHelper, with a finally block for cleanup. The helper's …_onInsertingNext methods hold the chaining logic. They check the stack, the extension list and the stack count, and either call into the list or fall back to a default handler. But they currently get their stack from …_onInsertingCallIndexStack and not from the CoppDepth accessor that the entry point pushes onto.

That mismatch is the root cause. The entry point records its nesting on one stack and the dispatch reads another. As a result the chain index the dispatcher sees has nothing to do with the call that is actually running. Its default fallback also calls …_onInserting directly. That is probably the public entry again, and if so it would push onto the depth stack and dispatch once more, not reach the base body. I want one coherent path. The entry point pushes onto the CoppDepth stack and calls …_onInsertingNext. Next reads that same stack through Get…_onInsertingCoppDepth. When no extension applies, Next falls through to the …_onInserting_context_N body, not back to the entry.

The helper could keep a separate CallHelper layer in front of Next. I am not doing that, because it would just be a second indirection with its own idea of the stack. Calling Next directly keeps a single place that decides where the chain goes next. The same approach applies to the worker legal status and sponsors handlers in the other file. Those currently dispatch through methods named jkc and jkd, whose purpose is unclear. Pointing them at MPWorkerLegalStatus_onInsertingNext and MPSponsors_onInsertingNext also drops the needless object casts. The remaining promotion tables' Next methods need the same accessor and fallback swap. The matching _context_N bodies and CoppDepth getters and setters have to exist for every table, which I still need to confirm across the class.

For edge cases, Next must keep sending a null stack, a null extension list or an empty stack straight to the default body, so nothing is read from an empty stack. The finally block in each entry point pops what was pushed, so depth returns to its prior value even when a handler throws. Re-entrant inserts, where one handler inserts into another of these tables, each use their own per-handler stack, so they should not interfere with each other.

A test should pin down four things for at least one table, ideally all six. With no extensions registered, an insert runs the base onInserting body exactly once and does not recurse. With one or more extensions, each runs once in registration order and the base body runs last. After the insert, including one where a handler throws, the CoppDepth stack is back to its previous count. A nested insert from within a handler dispatches independently.